Two problems around queuing and sending need fixing. Moving outbox messages to the queue reads and changes form controls from a background thread, so the queued count may still be stale when "Successfully Added in Queue" appears, and cross-thread checks would object. Sending is also fragile. Sending on a port that is closed should fail cleanly with "Failed to Set Message Length". A modem that stops answering mid-reply should produce a reply holding ERROR, not an exception's bare text or a wait that never ends. The queue test should hold these behaviours strictly, and a new test should cover the send failures.

The queue test currently waits for "Choose a phone…", for "Successfully Added in Queue" and for label32 to read "3", always passing a third argument of false. That is a looser kind of wait than the strict default. The reason is that btnQueueOk_Click starts MoveMessageToOutbox on a bare background thread, and that method touches controls directly. The count label and the grid can therefore change at any moment relative to the dialog. Once the work is handed to the form's thread through Invoke, the updates should be finished when the dialog shows. The test can then use the strict waits and assert label32 equals "3" at once, instead of polling for it.

To prove the work really runs on the owning thread, I turn on Control.CheckForIllegalCrossThreadCalls just around the click and the wait for the success dialog, then switch it off again. A stray access from the worker then fails the test rather than passing by luck. I keep it narrow so other steps that the driver may run off-thread are not affected.

On the send side, ReadResponse returns ex.Message when something throws, which need not contain ERROR. Its timeout check compares Minutes against 2000, which in practice never fires, so a silent modem can hold it for a very long time. It should count silent polls against the timeout it is given, and a caught exception should come back prefixed with "ERROR: ". sendMsg must then also treat an ERROR reply at the length step as "Failed to Set Message Length".

I add one test with two parts. The first calls sendMsg on a SerialPort for a device that is never opened and expects false with that exact message. The second opens a phone at 500 ms timeouts, builds a PDUSMS over the port by reflection, and freezes the phone. It then expects ExecCommand with "AT" and a timeout of 5 to return text starting with "ERROR". Under Mono, ReadExisting throws once the read timeout passes, so this probably goes through the exception path. The port is closed afterwards.